Self-service registration doesn't work today. Registering through the Identity register endpoint runs into the confirmation-link step, and that step only throws, so the user never gets a way to confirm their address. New users should receive an e-mail with a working confirmation link that actually marks their address as confirmed.

While touching the identity tests, we also want coverage of two things. First, renaming a role must not break invites, CSV imports or removals that refer to the role by its Id. Second, users imported by CSV into a role must show up in that role's member list alongside invited ones.

Today `IdentityEmailSender.SendConfirmationLinkAsync` throws `NotSupportedException`. Its summary claims only code-based flows are served. The Identity register endpoint goes through the link flow, though, so a plain anonymous registration ends up in that throw. I'll make it build a short HTML body with the link as an anchor, greeting the user by `Denominazione`. I'll send it through the existing `SendEmailAsync` with the subject "Conferma Email", in the same style the reset-code method already uses. `SendPasswordResetLinkAsync` keeps throwing, because the endpoints never use the reset link, and the summary should say that instead.

The new test, `RegistrationMailsALinkThatConfirmsTheEmail`, registers from an anonymous client. It then reads the mail captured for that address and takes the first `href` out of the HTML body. The link sits inside an HTML attribute, so its query separators are probably entity-encoded. I'll run it through `WebUtility.HtmlDecode` before calling it, otherwise the userId/code parameters won't parse. The test ends by asserting `EmailConfirmed` on the stored user. This pins the whole round trip, not just "a mail was sent".

In the existing role test, I'll first rename the role with a PUT that keeps `"A000." + u` as the id but changes the name. Everything after the rename (invites, confirmation, the new `users/import-csv` call with that `roleId`, listing, deletion) then runs against the renamed role. This checks that those paths go by Id and not by name.

With a third user imported, the descending list becomes c, b, a and the count becomes 3. I delete the middle entry so the test doesn't just remove whatever happens to be first. The follow-up query currently has no ordering. I'll add `$orderby=UserName` so that asserting a, c doesn't depend on database order.

Alongside this, the server fixture is moving to real Kestrel with UTF-8 header clients. `SignInAsync` therefore gains an optional instance parameter, which the push test uses. I'll need to check that the anonymous clients here still reach the right base address.